Refreshing creditors from UniVerse does nothing right now. `RefreshCreditors` on `Creditor` has an empty body, so the Creditor table never picks up the creditors held in the CR.MF file, and the progress bar never moves. Refreshing should bring in every CR.MF record. Each record should be matched to an existing creditor by UV code, or added as a new one, and its name should come from the record. The "UNK" once-off creditor should always exist, because invoices for one-time suppliers depend on it. Progress should be reported throughout.

At the moment `RefreshCreditors(Session, ProgressObject)` is an empty method, so calling it does nothing. I need to connect to UniVerse, select every record id in CR.MF, and for each id either find the creditor through `GetCreditor(session, code)` or create a new `Creditor` with that `UVCode`. The creditor's `Name` comes from attribute 1 of the record, and then it is saved. The project already has `UVConnectionObject`, with `openFile1`, `readRecord1`, `uvFile`, `uvRecord` and `uvSession`. I use that wrapper instead of talking to the raw UniObjects API everywhere, and I only go to `CreateUniSelectList` for the select, which needs the IBMU2 using. The unused XMLObjects using can be dropped, and `System` has to be added for `Convert`.

Progress goes 10 while connecting, 15 while selecting, and 20 once I know the count. Each record then gets 70 * i / count + 20, which runs from 20 up to just under 90 without dividing by zero when there are no records, because the loop simply doesn't run. It finishes at 92. `progressObject` may be null, so I use `?.`. If CR.MF is empty the loop is skipped, but I still ensure "UNK" ("Once Off Creditor") exists, and I only create it when it is missing. The connection details are inline for now. That probably deserves a later move to configuration, and I'll check how other callers build `UVConnectionObject`.

The select list must be disposed and the connection disconnected even when a read throws, so both go in a finally block that checks for null, since the constructor itself can fail. A test needs a live UniVerse, so it would pin down only the matching: an existing UVCode gets updated rather than duplicated, and UNK is created exactly once across two runs.